The parameters table this test seeds has moved to the renamed and restructured `ERPParametros`. That table is keyed only by country and parameter code and has no `ParLinea` column. The test's `Datos` setup still clears and inserts into the old `Parametros` table with a `ParLinea` of 0, so its fixture no longer matches the schema the programs read. The setup should seed the same two parameter records, code 1 for the IBS system with its process, PDF and FTP paths and code 3 for the SII FTP. This keeps the test exercising real behaviour instead of failing on setup.

Today `Datos` clears a list of tables that includes `Parametros`. It then inserts two rows into it. Code 1 carries `ParLinea` 0, `ParSistemaID` 'IBS', the process and PDF folders, '/firmados' as the PDF read path and 'ftp.pdf' as the PDF FTP server. Code 3 carries `ParLinea` 0, the process folder, '/entrada' and 'ftp.sii'. `Sistemas` links IBS to parameter 3 through `SistemaParametro`. The parameters now live in `ERPParametros`, which has no line column. The per-line file settings (name, extension, method) split off into `ERPParametrosArchivos`. A fixture that writes to `Parametros`, or names `ParLinea`, no longer describes what the code under test reads.

The fix is to point the clear and both inserts at `ERPParametros` and drop `ParLinea` and its 0 from each insert. All other columns and values stay the same, including the `@p1`/`@p2` bindings for the process and PDF folders. I could also seed `ERPParametrosArchivos`, since the tests that set `ParNombreArchivo`, `ParExtensionArchivo` or `ParMetodo` now do. This test never set any of those, so it needs no rows in that table and I leave it out of the clear list. Adding it would only widen what the test depends on.

There is an edge case worth checking. With `ParLinea` gone, `ParCodigo` alone probably identifies a row per country. So the two inserts must still use distinct codes, and they do: 1 and 3. The `Sistemas` row pointing IBS at parameter 3 stays as it is. The programs presumably resolve that code against `ERPParametros` now. I should confirm the lookup no longer filters by a line value, but that check is in the program code, not this test.

This belongs with the matching edits in the other test fixtures that seed parameters. Every place that clears or fills `Parametros` has to move together, or a leftover reference fails against the new schema. The test's assertions should not change. It should still pin down that the process reads its paths and FTP servers from parameter codes 1 and 3 and produces the same outcome, now sourced from `ERPParametros`.